In the image upload script, the Java class handle used to call the native picture compressor is named mJavaTest. The name suggests a leftover test object and hides what the handle is. It should read as what it is, a handle to the PictureCompressUtil class, and behaviour should stay exactly the same.

Right now the upload path builds an AndroidJavaClass for "com.solnerex.syratix.PictureCompressUtil" and stores it in a local called mJavaTest. It then calls the static compressPic method on it with the path and the scaled width and height, and treats a null byte array as a failed upload. The "m" prefix reads like a member-field convention, and "Test" suggests throwaway scaffolding, but the variable is a plain local that does real work on the production upload path. The name is simply misleading.

I'm renaming the local to pictureCompressUtil so it matches the Java class it wraps. Because it is a local, only its declaration and the CallStatic call use it, and nothing outside this method needs to change. The class string, method name, arguments and null check stay as they are, so there is no runtime difference and nothing new to test. I'll leave the existing comments alone.